In the duel scene, "Rejouer" on the score panel only looks like a button: clicking it does nothing, so players who finish a round have to leave and set up a new match to play again. A replay also needs a fresh bubble field, because the current one is gone by the time a new round starts. Separately, the network manager is not told which match server the player picked in the menu. The duel scene should support replaying a round against the same opponent and should connect through the chosen server.

Right now the builder creates the lobby canvas, the connection and match-list panels, and a NetworkManager with its player prefab. It hands NetWorkControl the manager, the list and the row prefab. It draws "Rejouer" as a plain Panel with a background image and a text, and nothing can click it. NetWorkControl now has a Start that attaches Rejouer to any BText with System 23, Bt 0 and a Button. It also has a Rejouer method that instantiates PrefabChamp. Both depend on this builder, so the panel needs a Button and the control needs a field template. I should still check that Panel("Rejouer", 23, …) puts a BText with Bt 0 on that panel, or the listener never attaches.

The old field is destroyed when a replay starts, so I can't clone the live "Champ" at that point. Instead I build a separate field now with Rounds.Field, using BillBB and prefabExplozBul from the first object tagged "Bulle", and store it as a prefab through Engine.Prefab. Both the live Champ and the template get BullDep, probably the behaviour that places the field, so a replayed field acts like the first one. It's worth confirming that Engine.Prefab keeps the template out of play, so the scene never shows two fields.

manager.matchHost comes from Bmenu.Serveur on the "Bmenu" object. All three lookups (Find "Champ", the "Bulle" tag, "Bmenu") throw if the object is missing, so the scene has to provide them. A test should check that Rejouer has a Button, that PrefabChamp is set and carries BullDep, that matchHost equals Serveur, and that a click creates one field and sets RePlay to 1.